The nutrition facts business layer can save a record and mark it deleted, but it cannot load a single record by its identifier. Callers need to fetch one live nutrition facts entry by its Guid, and get nothing back when that entry has been deleted.

Today this class only offers a save, which inserts or updates, and a soft delete, which marks the nutrition facts record deleted. There is no way to read back one record by Ide, so anything that edits or copies a product's nutrition data has nowhere to load the row from. Deletion is only a status change, so a plain lookup by key would still return deleted rows. The read has to filter both on Ide and on Status differing from Registro.Status.Apagado.

I follow the pattern the product lookups already use. That means an InformacaoNutricionalDAL with a where clause built from SqlFilter.equal and SqlFilter.notEqual, typed SqlDbParameter values (UniqueIdentifier for Ide, Int for status), and db.get(). I keep it parameterised rather than writing the Guid into the SQL text.

I am not sure what db.get() returns when nothing matches, whether null or an empty entity. Callers should probably check the Ide rather than null. Tests should pin down three cases: a live record comes back, a record with Apagado status does not, and an unknown Guid returns no record.